The PDF name helpers behind annotation icon names, font names, colorants and portfolio field and attribute keys are named `QuoteOptions` and `DisconnectEditor`. Those names say nothing about encoding or decoding PDF names. They should be renamed to describe what they do, so callers and readers can tell the encode direction from the decode direction.

In this annotation class, the getter reads /Name with a default of "/" and drops the leading slash with Substring(1). A missing name therefore reads back as an empty string. It then decodes the rest through `PdfSyntax.QuoteOptions`. The setter's non-default branch builds the stored name as "/" plus `PdfSyntax.DisconnectEditor(value)`. The behaviour is a plain encode/decode pair. The names are the problem: nothing in "QuoteOptions" or "DisconnectEditor" suggests PDF name escaping.

I am renaming the pair to say what they do, rather than adding well-named wrappers next to the old names. Wrappers would leave two spellings for one operation. Every call site in the other annotation classes, the Type1 font builder, the separation and DeviceN colorant code, and the portfolio schema and attribute dictionaries moves over at the same time. That includes the `Pcl.PdfSyntax` qualified calls. Any remaining callers still need a look. Behaviour should not change, so a test should check that a name round-trips unchanged through the setter and the getter. The test should also check that a missing /Name still reads as empty.